The job costing transaction class that carries customer, delivery address, exchange rate and retention details does not build. Its public properties, starting with Id, read and write through registered property descriptors that the class never declares, and some code probably relies on a stored retention tax result that has nowhere to live. Nothing that uses these transactions can be compiled or tested until this is fixed. The class should declare everything its properties depend on, so that every property reads and writes its value as it does in the other transaction types, and retention tax figures can be worked out and kept in the base currency.

The Properties region opens with the Id override, which calls GetProperty(_IdProperty), and the rest of the class probably uses the same pattern for Job, Customer, RetentionAmount, RetentionTaxCode and the others. None of those descriptor fields is declared in this class, so every GetProperty and SetProperty call points at a name that does not resolve. In a sibling transaction class the descriptors were registered with RegisterSProperty and a GetSqlBracketFriendlyName helper that did not exist either. That class is being moved to RegisterProperty and given the helper, which suggests the same breakage runs across several transaction types.

The fix here is to declare one Private Shared ReadOnly PropertyInfo for each managed property the class exposes, each registered with RegisterProperty(Of T) and a lambda that selects the property. I am putting them in one alphabetical block at the top of the region instead of next to each property, as the sibling class does. The list is long, and a single block makes a missing or duplicated entry easy to see. I am also not passing a friendly name. The sibling class builds friendly names from bracketed column names, but this class has no such helper and no sign that its names differ from the property names, so the default derived from the lambda should do. If validation messages later need nicer wording, the overload with a friendly name can be added then.

The types have to match the properties exactly, or the generic GetProperty calls will not compile. RetentionDueDate is the one nullable field and is declared as Date?. The child and reference objects (ExtendedPropertyList, JobDetailInfo, Receipt and ExtendedPropertyTemplateItemInfoList) get managed descriptors like the scalar values. I still need to check how each of them is loaded, because a lazily loaded child may need LoadProperty, not SetProperty. The descriptors stay Private. Unlike the inventory transaction line, where descriptors are widened to Protected so subclasses can share common methods, nothing here suggests a subclass needs them.

Alongside the descriptors I am adding an instance field, vRetentionTaxResult, a TaxEngine.TaxResult that holds the last retention tax calculation in the base currency. BaseRetentionTax and RetentionTax probably come from it. It starts as a new instance, so reading it before any calculation gives an empty result, not Nothing. Because it is a plain field and not a managed property, I still need to check whether TaxResult is serializable and how n-level undo treats it. If it causes trouble when the object is cloned or an edit is cancelled, it may need to be marked NotUndoable or rebuilt after a fetch.

Other things to check: no other partial part of this type must declare a field with any of these names, or the compiler will report a duplicate. Registration must also happen before the first GetProperty call. Shared field initializers in VB run when the type is first used, so this should be fine, but if the base class touches the field manager in its constructor the registrations may need to be forced earlier. The sibling classes changed in the same effort have to build too, otherwise fixing this file alone will not get the project to compile.

A test should create a new instance and read every property without an error. It should confirm that RetentionDueDate starts as Nothing, that values set through the public setters read back unchanged, and that the registered property list for the type holds each of these names exactly once. A second test should run a retention tax calculation and check that BaseRetentionTax matches the stored result in the base currency.